The refund dialog exposes its results through fields with meaningless names (axt, axu, axs), so the point-of-sale refund flow reads as gibberish: it's unclear which value is the receipt number, which says whether the whole receipt is returned, and which holds the refunded amount. Give these results descriptive names so the refund code is readable and safe to maintain, with no change in behaviour.

RefundSelectionDialog stores its outcome in three public fields. Per their doc comments, axt is the receipt (invoice) number and is 0 when the dialog is cancelled, axu is true when the whole receipt is returned, and axs is the refunded amount. In PointOfSaleForm the refund path checks axt > 0, passes axt to GetCompleteOrderInformation and to OrderRefundForm.orderId, branches on !axu to let the user pick items, writes refundTotal back into axs, and hands axu to RefundTransaction. None of this is wrong. It's just unreadable, and mixing up the int, bool and double fields would be an easy mistake. I'm renaming them to InvoiceNumber, IsFullRefund and RefundAmount to match the doc comments.

I'm keeping them as plain public fields rather than turning them into properties. A like-for-like rename keeps the change mechanical: same types, same > 0 check, and InvoiceNumber = 0 on cancel still means "no refund". The rename has to cover every use in both the dialog and this form, so I still need to search the project for any other reader of the old names. Behaviour stays the same. A test, or a quick manual pass, should confirm that cancel skips the lookup, a full refund bypasses OrderRefundForm, and a partial refund stores refundTotal into RefundAmount.